Several WinForms event handlers in the asset query form, and in a few related forms, still carry names left over from earlier controls or designer defaults: button1_Click, button3_Click, tbND_CellContentClick, dateTimePicker1_ValueChanged and gdzccxFrm_Load. The names no longer match the controls and forms they serve, which makes wiring hard to follow. Each handler should be named after its current control or form, and behaviour should stay exactly the same.

In the formzccx designer code, Gridcxmx.CellContentClick is wired to tbND_CellContentClick, the 导出 button budaochu is wired to button1_Click, and the form's FormClosing and Load events are wired to gdzccxFrm_FormClosing and gdzccxFrm_Load. None of these names match the control or form they belong to. tbND and gdzccxFrm are probably older names, and button1 is a designer default. I want the standard control_Event form, so the handlers become Gridcxmx_CellContentClick, budaochu_Click, formzccx_FormClosing and formzccx_Load. The same cleanup applies elsewhere: budaochu in the zjjt form uses button3_Click, and dtzcrq in the add form uses dateTimePicker1_ValueChanged.

This is a pure rename. The method bodies stay untouched, including the empty CellContentClick and ValueChanged handlers, and every subscription in the designer file has to change together with its method declaration in the code file, or the build breaks. Renaming both sides by hand is simpler here than re-wiring through the designer, which might regenerate unrelated code. It still needs a check that nothing else calls the old names directly. A test should confirm that the project compiles, that the form loads and fills tbdwmc, that export still runs, and that closing still disposes ds.